The Gridex grid class in Gridsr has methods like ClearGrid, but its ListKeyDown, KeyPress and Change events cannot be subscribed to from managed code. Users need to hook these events directly on the class so grid key and change notifications reach their handlers.

Right now this class declares its members as runtime-implemented externs marked InternalCall and Runtime, each with a DispId, ending with ClearGrid. It declares no events. The __Gridex_Event interface describes the three events, and its ComEventInterface attribute names __Gridex_EventProvider. For a COM object, the runtime creates that provider and passes each add and remove to it. The class itself still has no event members for callers to use.

I will declare ListKeyDown, KeyPress and Change as virtual extern events. I will put the InternalCall/Runtime attribute on their accessors with the method: target, so they match the existing members and the runtime routes them. Writing add and remove by hand would duplicate what the provider's add_/remove_ methods already do. I still need to check that the class's interface list includes __Gridex_Event.

Tests should pin down these behaviours. The ref values that handlers set on keyAscii, keyCode and modifiers must come back to the caller. After removal, a handler must stop firing. A handler added twice must fire twice and be removed one registration at a time. DispIds must stay consistent between _Gridex and the class.